With a PELDEBEX.ServerCluster.Object namespace in the project, an unqualified Object inside the PELDEBEX.ServerCluster.* namespaces binds to that namespace instead of System.Object. Sync and entity files must keep compiling and mean System.Object wherever they write Object, with no change in behaviour.

Other files now import a PELDEBEX.ServerCluster.Object namespace. Inside PELDEBEX.ServerCluster.Common, the compiler searches the members of PELDEBEX.ServerCluster before any using directive at the top of the file. So a bare Object in this file, or in generated or hand-written code added to it later, would bind to the sibling namespace. The keyword object is not affected, and neither is the explicit System.Object cast already in Equals. A file-level using alias would not help, because it is searched too late. An alias declared inside the namespace block is searched before the parent namespace's members, so it wins. The same fix goes into the entity and Microsoft365 sync files.

I also spell the Equals parameter and the ClipadItem and Item members and their backing fields as Object, so the file reads one way. Semantics do not change: the types stay System.Object. Equals must still override System.Object.Equals. ClipadItem and Item must keep their serialized type. I expect the check to be that the solution builds and the existing equality and serialization tests still pass. The other files that carry the same alias, and any other file under PELDEBEX.ServerCluster that uses a bare Object, still need a look.